Some tests count scene objects and expect exactly one match, for example a single background music object after going back to the main menu, or a single bird clone after the old bird is gone. The runtime's object listing may also return objects that are destroyed or no longer alive, so these checks could fail or pass for the wrong reason. The tests should count only live objects.

Today the music test and the bird test both query `Runtime.Objects ()` and use `Single`. The music test keeps the `BgSound` object, returns to `MainMenu`, and asserts that the same instance is the only `BgSound`. If the menu scene spawns a second copy that its own logic destroys, a listing that still holds that destroyed copy makes `Single` throw. The bird test asserts `bird == null`, which means Unity treats the old bird as destroyed, and then expects exactly one "bird(Clone)". A stale entry in the listing would break that count too. I probably shouldn't change what `Objects ()` returns, because other callers may rely on seeing everything. A separate `Live ()` query keeps that meaning intact and states the intent at each call site.

Every test helper that filters by name needs the same switch, such as `Highlighted` in the store tests. Some callers in files I haven't gone through yet still need a look. A test of the new query itself should show that an object destroyed in an earlier frame no longer appears in it, while an active object does.